The monster scripts carry a lot of misleading or misspelled local names that make the combat and sensing code hard to read. In the bumblebee monster, the collision handler stores the projectile under the name skill1 even in the Skill2 branch. The attack event's overlap result is called collider3s. In the sight check, the facing vector is called origin and the result is anglet. The speed local is speedScanle. Similar names appear in the boss and egglet scripts. I want clear, consistent names across these scripts, with no change to behaviour, so that future work on monster AI is less error-prone.

In BumbleMoster, the collision handler reads a ProjectileMover from the other collider and passes its SkillDamage to Wound. A Skill1 hit also lowers NowDef by one but never below 1, while a Skill2 hit only deals damage. Both branches name the component skill1. That is wrong for the Skill2 branch and vague for the other. The attack event checks a 0.4-radius OverlapSphere on the Player layer and wounds each TestPlayer it finds, storing the results in collider3s. The state check computes the angle between the monster's facing and the vector to the player. It treats the player as seen within 35 degrees, or within 3 units out of view when TestPlayer.SpeedScale is above 1. There the facing vector is called origin, which reads like a position, and the locals anglet and speedScanle are typos.

I want names that say what each value is. I'll use projectileMover for the component, since it describes the type and not the branch. I'll use colliders for the overlap result, MosterFacing for the forward vector, angle for the computed degrees, and speedScale for the sampled speed. I keep the Moster spelling because the project already uses it throughout: MosterAgentState, MosterAnimator, MosterTurnRotationSpeed. The EggletMoster script already uses MosterTargetRotation. Fixing Moster itself would touch public types and fields and serialized data, which is a far bigger change than this cleanup. Matching the existing convention keeps the scripts consistent.

The same renames belong in the sibling scripts. BossShadow and BossSpiderKing have identical collider3s and skill1 names, and a dubArtEleOriginRotation local that becomes MosterTargetRotation. Their turnAngleAnimator parameters FormRotation and TurnRoationSpeed become FromRotation and TurnRotationSpeed, and the doc comment is updated to match. EggletMoster has v3_0, which becomes MosterFacing, and an InitRotaion parameter on the Back override. Renaming an override's parameter is allowed in C#, but other overrides of Back and the base declaration probably need a look so the name is consistent everywhere. All of these are locals or parameters, so no serialized field or Inspector binding is affected. Nothing is passed by named argument, as far as I can tell, but that still needs a quick search.

Behaviour must stay identical. The 35-degree threshold, the 1.5f attack distance, the 3-unit and SpeedScale > 1 hearing rule, the overlap radius and offset, and the defence floor all stay unchanged. A test only needs to confirm that the project compiles and that a monster still detects, chases and damages the player as before. A quick play-mode check covers hits from Skill1 versus Skill2 and the sight cone boundary.